In a top-list window that uses the server's sort, an update for a single symbol that changes its sort value does not appear. The grid puts back the last full list the server sent, so the changed row is thrown away until the next full refresh. Single-symbol updates should show their new data right away under server sort, and a test should cover this.

The sort routine in TopListForm returns _serverSortedList for server sort, or when there is no sort column. That list is the unsorted copy saved in OnRowData, and the rows argument is ignored. For a full server refresh this is right. For a fast update coming through UpdateDataFromSingleSymbol, the rows argument holds the changed row and _serverSortedList does not, so the grid goes back to stale data. My fix is that when isFastUpdate is set, the method returns rows as given and does not re-sort them. I could instead try to merge the changed row into _serverSortedList, but I have no server-side sort order to place it with. Keeping the given rows is the smallest change that stops the update being lost. The no-column case goes through the same branch, so it changes the same way, and I have updated the comment to say so.

For the test, I open a form with five rows and wait until they fill. I set _serverSortField to "Price" through reflection, clone the third row, and change its c_Price. Then I call UpdateDataFromSingleSymbol with that clone and assert that the grid's bound items contain it.